Replacing the native loop held by the wrapper, either through SetInstance or through the pointer-setting path, always frees the old loop. It does this even when the wrapper does not own it or the same pointer is assigned again. That frees memory someone else still uses. Only owned loops should be freed, and only when the pointer actually changes.

Right now SetInstance calls DeleteInstance unconditionally before storing the new pointer, and the setter that converts an IntPtr (zero becomes null) does the same. The existing comment even says "whatever DeleteOnFinalize says". So a wrapper created over a borrowed BRepAlgo_Loop frees that loop when it is repointed. Assigning the pointer the wrapper already holds frees it and then stores it back as a dangling pointer.

The fix is to guard both call sites with _DeleteOnFinalize and instance != _NativeInstance. I put the check at the callers rather than inside DeleteInstance, since DeleteInstance is probably also used from finalization, where the ownership rule may already be applied. That still needs a look. Assigning null to an owned wrapper should still free the old loop. Tests should cover four cases: an owned wrapper frees the old loop on a new pointer, a non-owned wrapper never frees, re-assigning the same pointer keeps it valid, and setting zero on an owned wrapper frees the loop and leaves the pointer null.